The cascading workplace selector (levels No1 to No4) loses the workplace code when a typed name at a lower level does not match any entry. At the moment a failed match wipes the whole code, so the codes already chosen at the upper levels are gone. Correcting the entry then throws, because the code is expected to start with the level-1 prefix. The code should also reflect each level as soon as that level's row is chosen and its child list loads. Wanted: the code always holds the prefix of every level chosen so far, and a failed match drops only the failed level.

PreCode is built up in steps. The level-1 code is assumed to be exactly two characters, and the text-match handler for No2 keeps PreCode.Substring(0, 2) and appends the matched level-2 code. The deeper levels work on 5 and 8 character prefixes; I still need to confirm that their match handlers use those same widths. When the typed text matches nothing, each handler clears the combo and sets PreCode to "". That throws away the upper-level codes too. The next successful match then calls Substring(0, 2) on an empty string and throws, which the existing comment in the No2 handler already warns about.

The methods that fill the child lists receive the selected row dr but never record dr[0] into PreCode, so the code lags behind the selection. I will set it there. The No2 loader sets PreCode to the level-1 code outright. The No3 loader keeps the first two characters and appends the level-2 code. The No4 loader keeps the first five and appends the level-3 code. On a failed match I will truncate instead of clearing, to 2, 5 and 8 characters for the No2, No3 and No4 handlers. Each truncation is bounded with Math.Min so that a PreCode shorter than the target survives. I could simply guard every Substring against short strings, but that would hide the lost prefix instead of keeping it. Keeping the prefix is what makes the later Substring calls valid.

Edge cases remain. The new Substring(0, 2) and Substring(0, 5) in the No3 and No4 loaders have no Math.Min guard. They rely on the upper level having already written its prefix, and that should hold once the loaders above set it. Even so, I should check the order in which these handlers fire, so that a loader never runs before its parent has set PreCode. The comment about Substring throwing also needs rewording: a failed match no longer clears the code, it keeps the upper-level codes.

A test should cover the following sequence. Pick a level-1 entry and check that PreCode equals its two-character code. Type an unknown level-2 name and check that PreCode is still that two-character code and Workplace is empty. Then type a valid level-2 name and check that no exception is thrown and PreCode is the level-1 code followed by the level-2 code. The same sequence should be repeated at levels 3 and 4, checking for the 5 and 8 character prefixes.